The new terminal-side classes, the database report and the log-file request, along with MATerminal itself, need to signal failures with consistent COM error codes. Today the exception factory only knows the raw E_INVALIDARG, E_FAIL and E_NOTIMPL values. Callers need to tell a bad argument, a bad state, an unsupported call and a record with no fingerprint apart from one another.

Right now the factory exposes E_INVALIDARG, E_FAIL and E_NOTIMPL as constants, plus GetMACIException and ThrowMACIException, which turn an HRESULT into an exception. The new MALogsFile code throws for an invalid parameter, for a missing pattern or maximum count, and for the unsupported pointer getter. It reads better with intent-named codes, so I'm adding INVAL_PARAM_ERROR, BAD_STATE_ERROR and NOT_SUPPORTED_ERROR as aliases of the existing standard values rather than new numbers. That way COM clients still see the HRESULTs they already handle.

The one case the standard codes can't cover is an entry with no fingerprint. Mapping it to E_INVALIDARG would make it indistinguishable from a bad argument. So ENTRY_NOT_VALID_ERROR gets its own FACILITY_ITF code, 0x80040201. I still need to check that GetMACIException falls back sensibly for an HRESULT it doesn't map explicitly.

MATerminal refers to these standard HRESULTs through a nested MaciErrors.HResult.X.HResultCode form. I'm adding a small internal class with that shape that points back at the factory constants, so there is one source for the values.

Tests should pin down the following. An unknown SetParam name raises E_INVALIDARG. CheckMALogsFile without a pattern or with a zero maximum raises E_FAIL. GetMALogsFile raises E_NOTIMPL. The no-fingerprint code stays distinct from E_INVALIDARG.